The player-data tests keep their own private way of putting the game back to launch state. They wrap the shared scene reset and fresh-start helpers with extra code that re-runs every type initializer in the game and engine assemblies. That duplicates what the shared test harness is meant to do and hides whether the harness actually restores statics as at launch. These tests should rely on the shared Scene.Fresh and Scene.Restart alone. Every existing assertion about saved data surviving a restart must still hold, and this file should no longer need to emit IL.

Today the test class has a private Restart and a private Fresh. Each calls the matching Scene method and then Initialize. Initialize walks every type in the assembly of Button, and every non-UnityEngine type in the assembly of Host. For each non-generic-definition type that has a TypeInitializer, it builds a DynamicMethod that emits a direct call to that initializer and invokes it. The comment explains why: Scene.Restart resets statics to defaults and then asks for the type initializers, but on .NET 10 TypeInitializer.Invoke does not run a static constructor a second time, so the class forced the call itself.

The problem is that this fix lives in one test file rather than where the reset belongs. Any other test that calls Scene.Restart directly would get defaulted statics with no initializers run. Meanwhile this file passes because of its own workaround, which masks the gap. The harness is the one place that should define what "as at launch" means. Keeping a second definition here means two mechanisms can drift, and an initializer could run twice: once from the harness's request and once from the emitted call. Before I drop the wrapper, I still need to check that Scene.Restart and Scene.Fresh now run the initializers in a way that works on the current runtime. The removal is only correct if the shared helper already does the equivalent. If it does not, the harness is the place to fix it, not a per-file copy.

I could keep the helpers and just rename them, or move Initialize into a shared base class. But both keep a second reset path beside Scene. Calling Scene.Fresh and Scene.Restart directly is the simplest form. It makes each test read as using the harness, with nothing local in between. It also drops the System.Reflection.Emit using, which only Initialize needed.

Each call site changes from Fresh() to Scene.Fresh() and from Restart() to Scene.Restart(). The test bodies and assertions stay exactly as they are. That covers the sound-menu job and the options jobs, including the insane-at-top-rank one that restarts midway. It also covers the clear job, the achievements job, the three stats tests and the two audio tests; the second audio test calls Fresh twice. The Btn helper and the other local helpers below the removed block are untouched.

The edge cases to watch are the ones that depend on initializer-set values rather than plain defaults. PlayerStatsController.achievementsArray must be a sized array after Restart, since the tests index it at 5 and 9. Options must still report normal as checked and insane as locked on a fresh start. AudioManager's mute state must come back from saved prefs rather than a stale static. The de-DE culture test matters too: it restarts inside a try with a changed culture, so any initializer that parses numbers must behave the same when the harness runs it.

The existing tests are the check. The restart-based ones (music and SFX choices, clear erasing all data, achievements being saved, every stats change surviving a restart, and saved options coming back) directly pin that Scene.Restart restores launch-time statics before reloading prefs. If any of them fails once the local Initialize is gone, the failure points at the shared harness. That is the signal I want, rather than something this file quietly covers up.